Refreshing the free-agent list sometimes produces an empty recruit screen. Roughly one roll in twelve lists no agents at all, which leaves the player with nothing to sign. Every refresh should name at least one complete agent, and the tests should guard against empty lists coming back.

In newfreeagents, fapicker comes from Random.Range(1,13). With ints the maximum is excluded, so the value runs from 1 to 12. No case handles 9, so that roll leaves every fanamn slot null and the recruit list comes out empty. I could add a ninth case, but that would mean inventing a new set of slots. It is simpler to make the range 1 to 11 with Random.Range(1,12) and shift the old 10, 11 and 12 branches down to 9, 10 and 11. That gives one case per value, and each existing branch keeps the slots it already filled. The shared slots such as 10, 2 and 8 still get their values only from the case that was rolled.

The existing test, EveryListedAgentIsComplete, runs 40 seeds. It only checks the slots that are present, so an empty list passes it without complaint. I'll count the listed agents for each seed and assert the count is not zero. That pins down the fix, as long as the 40 seeds actually hit the value that used to be missing, which is likely over that many draws.